The map code no longer builds against the current shared APIs. Entries in the game data's nation list now use a different type, and the localized alert call now needs an extra argument that sets the kind of alert. Loading nations and the "screenshot saved" notice should work again, with the notice shown as a plain confirmation rather than a warning.

When the map builds its nations, it reads each entry of gameData.nations into a NationData local and passes it to new Nation(nd). That list's element type has probably moved to NationBase, so the assignment fails. I will declare the local as NationBase rather than cast down to NationData, because a cast could throw on entries of another derived type. The Nation constructor probably accepts the base type, but I still need to check that. The flag lookup after it stays the same: ids are 1-based, 0 means no flag, and an id past the flag list is ignored.

ModalAlertPanel.ShowLoc now takes a third boolean argument. Other callers pass true for warnings and failures, such as the ally warning and the revolt error, and false for success notices such as the edited map being saved. A saved screenshot is a success notice, so I pass false.

A test should load a game that has nations and flags and check that every nation is built and gets the right flag. It should also take a screenshot and check that the alert appears in its non-warning form.